The dental object enum is being moved to a consistent naming scheme, and this file still uses the old member names for the milling mesh types: the final base, tooth, bridge and monoblock meshes. Until those references point at the renamed members, this file and the others that touch these objects cannot build together against the renamed enum. Exported milling file names must stay exactly as they are today.

The file-name logic goes through a series of checks on the object's index type, and each later match overwrites the earlier one. The generic milling name applies to the final base, instant base, and final tooth meshes. The bridge name overrides it, and the monoblock name overrides that. In incremental app mode, the base name and then the teeth name override everything. The problem is only that FinalMeshBase, FinalMeshTooth, FinalMeshBridge and FinalMeshMonoblock are old names. Elsewhere in the project they are being changed to the Thing_Mesh pattern, so these become Base_Mesh, Teeth_Mesh, BridgedTeeth_Mesh and Monoblock_Mesh. Other code is already referencing BridgedTeeth_Mesh and Pocket_Mesh in the same way.

I do a straight rename and leave the order and structure of the checks alone. Which name an object that matches several index types gets from the last match depends on that order, so changing it would change exported file names. InstantBase keeps its name, and I leave it untouched. I should still check that each new member maps to the same underlying value as the old one, especially Teeth_Mesh in place of FinalMeshTooth, and that no leftover references to the old names remain anywhere else. A test should cover each index type in both normal and incremental mode and assert the same resource key as before, with "ExportMillingFile_Bridge" and "ExportMillingFile_Monoblock" still winning over the generic name.